The drawing strategy constructors in UDrive.ProjectDrawing and the Raytrace viewer copy every injected dependency into a public get-only property. That is a long list of assignments and public surface that nothing seems to use, and every new dependency makes it longer. Please trim these classes so they no longer expose or keep these dependencies, while the constructor signatures stay the same for callers.

Today the constructor in this namespace takes seventeen dependencies: a document context provider, camera, light, scene, decal and cut plane users and visualizers, the physics path visualizer, the ID mappings, the toolkit and the global drawing settings. It assigns each one to a matching public get-only property. Only GlobalDrawingSettings is typed, as IGlobalDrawingSettings; the rest are plain object. Two Raytrace viewer drawing classes follow the same pattern, and there RenderDrawingToolkit is additionally typed as IRenderDrawingToolkit. The properties add public API and constructor boilerplate, and I think they are probably not read anywhere.

I will empty the constructor bodies and drop the property declarations, but keep the parameter lists so that the DI registration and other callers still compile. Cutting the parameters as well would be a larger signature change and can come later. Members that do real work, such as RenderTargets in the viewer classes, stay as they are. Before I do this I need to search the project for every reader of these properties, including ones reached through interfaces, reflection or tests. Any reader has to be changed or removed at the same time. A build plus the existing drawing tests should show whether anything still relies on them. A simple construction test that passes placeholder arguments confirms that the constructors still accept the same inputs.